The sale register reads the fiscal-year bounds and the date-prompt range through positional tuple fields (Item1/Item2), which says nothing about which value is the start and which is the end. The aim is code that reads unambiguously, matching the other report screens.

When the sale register loads, it takes the active fiscal year from GetActiveFiscalYearAsync and uses fy.Item1 and fy.Item2 as the defaults for FromDate and ToDate when no explicit from/to is passed. ChangeDate reads range.Value.Item1 and Item2 from ReportDatePrompt.AskRange. The code works, but a reader has to know the tuple layout to see that Item1 is the start. I'm giving the tuple elements names at their source (start/end for the fiscal year, From/To for the prompt range), so this file switches to those names. Keeping Item1/Item2 would still compile, but it would go against the point of the renaming.

Nothing changes in behaviour. The null-coalescing defaults and the cancelled-prompt check (range is not null) stay exactly as they are. The same rename runs through the other screens that call these methods, such as SaleFormIViewModel, TdsStatementViewModel, Katmamiti and ReportHost. Once it's done, a build proves every use site compiles. A test would check that the fiscal-year defaults still put the start into FromDate and the end into ToDate.